The Excel export that writes per-cell chart series is hard to follow because of its local variable names. A counter for which charted feature is being plotted is called `r2`, which reads like another row index next to `r`. The two centroid column positions are called `localChartsIndex` and `locachChartsIndex2`; the second is misspelled, and neither name says which one is X and which is Y. Please give these variables clear names so the column arithmetic can be checked at a glance. The exported workbook and its charts must stay exactly the same.

In the per-cell loop of the export, after the cell's rows and end status are written, the code adds chart series. `r2` starts at 1, and each charted feature adds one scatter series whose Y range is column `r2 + 2` over rows `currentRow` to `r - 1`, with column 2 (time) as X. Then `r2` is incremented. When both `ExportCellData` and `ExportCellMovement` are set, `localChartsIndex` and `locachChartsIndex2` are set to the 1-based sheet columns of `CENTROIDXUM` and `CENTROIDYUM`, as the feature index plus 3. They then feed the two movement charts, with the Y column first and the X column second in each `Series.Add` call.

The problem is readability, not behaviour. `r2` sits right beside `r`, the real row cursor, so a reader easily takes it for a row number when it is actually a 1-based count of charted features that gets turned into a column. `localChartsIndex` and `locachChartsIndex2` hide which axis each one holds, and the typo in the second makes it look like an accidental copy. The movement series pass Y before X, so the names are the only quick way to tell whether the arguments are in the right order. With opaque names, a swapped pair would be almost impossible to spot in review.

I am renaming `r2` to `chartedFeatureNumber`, `localChartsIndex` to `centroidXColumn` and `locachChartsIndex2` to `centroidYColumn`. Then `chartedFeatureNumber + 2` reads as "feature n lives in column n + 2", which matches the existing comment, and I am shortening that comment to say the same thing in those terms. With the axis in the names, `Series.Add(ws.Cells[..., centroidYColumn ...], ws.Cells[..., centroidXColumn ...])` can be checked against the "Y is the centroid Y column and X is the centroid X column" comment directly. I considered a small helper that builds a one-column range from a column number, but that changes structure and risks subtle differences. A pure rename keeps every expression the same.

Some things stay as they are. The extra increment of the counter after the movement series is kept under its new name. Whether anything later reads the counter still needs a look, but dropping the increment would be a separate change, so I leave it. Both centroid columns still default to 0 when movement export is off. They are only used inside the block that adds movement series. I am keeping that default and not adding a guard, since I am changing names only.

No other file should need to change, because these are locals inside one method. I still need to confirm that no other variable in the method already uses the new names. I also need to make sure every use is renamed: both movement charts, `cellMovementChart` and `cellMovementChart2`, and both increments of the counter. A missed use would fail to compile, so the compiler catches it.

Testing should show that nothing changed. An export with movement enabled and a few cells across several families should produce series with exactly the same Y and X range addresses as before. That means each feature series uses column n + 2 against column 2, and each movement series uses the centroid Y column against the centroid X column, over the same row spans. It should also keep the same header addresses and colours. Comparing the chart XML of the workbook before and after the rename is the simplest way to check this.